The ledger set-up window is an empty shell. It keeps the user and the "dunning only" flag and shows nothing else. Users cannot edit the general ledger settings, the fiscal year, the default accounts, the dunning levels and dunning settings, or the default credit limits. The window should offer all of these. A changed fiscal-year start should rebuild the periods of a tenant that has no bookings yet. The default customer's and default supplier's credit limits should be where new partners' ratings start. Tests should confirm that what the window saves is what the ledger reads back.

Today FiBuEinrichtungDialog is a plain Form. It stores the user and nurMahnwesen and does nothing more, so anyone opening the ledger set-up, or the dunning parameters through the same dialog, has nothing to edit. I am building it out on FenvitoBaseForm with tabs for the general settings, the default accounts, the dunning parameters and the credit limits. In dunning-only mode only the dunning tab stays. Editing goes through the objects the ledger already uses: FiBuParameter, its MahnStufe1 to MahnStufe3 and Mahnwesen, and two Bonitaet records for the default customer and supplier. The dialog gets those two from StandardBonität(1) and StandardBonität(2).

Because the form only binds controls to those objects, I want the tests to sit on the model, not on the UI. The first test clears the dunning tables and the bookings of the tenant. It then sets SollBesteuerung, MinBetrag, KreditlimitJahre, the grace days of level 1, the fee of level 3 and Mahnwesen.ArchivierenAb, and saves. After the cached parameters are reloaded, a fresh FiBuParameter has to return every value. The tricky part is the dunning levels beyond 3. The window only shows levels 0 to 3, and the comment's rule is that higher levels take the fee of level 3. So I create a level 4 before saving and assert that new MahnStufe(u, 4) reports the fee of 10 that was set on level 3. I still need to check whether MahnStufe's save already copies that fee onward or whether I have to add it.

The second half of that test covers the fiscal year. It moves DateBeginnJahr to 1 April 2024 and DateEndeJahr to 31 March 2025, sets DateBeginnJahrGeändert and saves. The periods must then be rebuilt: after reloading, the current period reads "04/2024", the following period is month 5 of 2024, and the stored fiscal year ends on 2025-03-31. This only makes sense for a tenant without bookings, which is why the test deletes them first. I probably need to make sure Save rebuilds the periods only when the flag is set, and it is worth a look how it behaves when bookings do exist.

The first test changes state that lives in caches, the ledger parameters and the periods. So the finally block reloads both through the helpers in BuchungModulTests and PeriodenAbschlussTests. Otherwise later tests in the run would see a shifted fiscal year or changed dunning settings.

The last requirement is the credit-limit tab. A new customer's rating should start from the default customer's limit, and a new supplier's rating from the default supplier's. The second test creates two ratings with limits 5000 and 800. It links them through customer rows with Nummer 0 and types 1 and 2, and expects new Bonitaet(GeschäftspartnerTyp.Kunde) and new Bonitaet(GeschäftspartnerTyp.Lieferant) to carry those limits. That pins down the lookup the dialog relies on when it loads and saves these two records. If the constructor does not yet copy the limit, it has to.